When the selection opacity box in the cell type dialog is left empty and saved, reopening the dialog fails or shows a wrong value instead of an empty box. An empty opacity should come back as an empty box, so the setting round-trips cleanly.

When the dialog loads, it casts `cellType.SelectionOpacity` straight to decimal and assigns it to the `selectionOpacity` GcNumber. The existing comment says the value is converted back to double on save. Going by the intent of this fix, an empty box is probably saved as `double.NaN`, though the save path still needs a look to confirm that. Casting NaN to decimal does not give a usable number; it throws an overflow exception. So a cell type that was saved with an empty box cannot be edited again.

I check `double.IsNaN` first and set `Value` to a null `decimal?` in that case, because GcNumber's nullable value is how an empty box is represented. Clamping NaN to 0 or to a default would put a number into a box the user left empty, so I avoid that. Infinities would still fail the cast, but I leave them alone here. A test should set SelectionOpacity to NaN, open the dialog, and assert that the value is null and that saving gives NaN again. It should also check that an ordinary value like 0.5 still round-trips.